The settings-save and cleanup routine in the TextEdi_DE form has an unclear name, Dispose__FormsLogic. It also routes this.components through a needless local. Its purpose should be readable at call sites and in comments, with the same behaviour.

The method writes the settings via WriteSettingsToStringArray and saves them. If saving fails, it stops deactivation and shows the "Einstellungen konnten nicht gespeichert werden" message box. Then it disposes this.components if that is non-null. The name Dispose__FormsLogic hides that the main job is saving settings. Copying this.components into a local IContainer before the null check adds nothing, because nothing reassigns the field in between. I'll rename the method to SaveSettingsAndDisposeComponents and check this.components directly, which leaves the IContainer local unused, so it goes away. The logic is unchanged.

The name is private, so every caller has to be updated. That is probably the Dispose override or the designer file, which still needs a look. The comment on WriteSettingsToStringArray that names the method also needs updating. A test should confirm that settings are still written on close, that the error box still appears when the write fails, and that a null components field causes no exception.